The editor tests look up recent-file entries in the File menu through two near-duplicate private helpers. One returns the Tag strings and the other finds a single item by path. Both carry the same summary, "newest first", even though only one of them returns a list. The duplication and the misleading comment make the tests harder to read and extend. I want one way to get the recent-file menu items, newest first, that the tests can use both to check the order and to click a specific entry. The module summary of the dialog helpers should also describe what that module covers today.

Right now the test class has two helpers. RecentItem takes a path, casts the File menu's DropDownItems to ToolStripItem and returns the first item whose Tag equals that path. RecentFiles filters the same collection to items whose Tag is a String and projects the tags into a string array. Both have the summary "The recent files of the File menu, newest first", which is wrong for RecentItem because it returns one item, not an ordered list. Both scan the same collection: recent entries are the menu items tagged with a path string.

I'll fold them into one RecentItems function that returns the tagged ToolStripItems as an array, keeping the menu order, which is newest first. Callers pick what they need. The load test checks that RecentItems(oMain)(0).Tag equals the loaded path. The test that clicks recent entries finds the item with First and a predicate on szBas or szOther and passes it to Click. I could keep a by-path convenience wrapper, but it is only used twice, and an inline First reads clearly. Returning items rather than strings keeps both uses on one shape.

One subtlety: the old RecentItem did not filter on the Tag type before comparing. It relied on szPath.Equals(o.Tag) being false for non-string tags. The new lookup filters first, so results are the same. First still throws if the path is missing, which is the right failure in a test. Comparing the Tag, which is typed as Object, with a String through Assert.Equal should still match by value, but I should check that the overload it resolves to compares by value.

The summary on the EditorDialogs module is also outdated. It only mentions answering Mono's file dialogs and message boxes. The module probably also provides the main window without the caps lock reminder and the click helpers, which I should confirm, so I'll rewrite the summary to cover that. No behaviour outside the tests changes. The existing assertions should still pin down two things: the most recently loaded path is the first recent entry, and clicking a specific recent entry reopens that file with the right program type.